Isolating a segment from audio whose byte rate is not a whole number of bytes per millisecond, such as 44.1 kHz, cuts at the wrong place. The start and end drift earlier, and the clip comes out slightly short. Mark-in and mark-out times should land on the exact sample for any sample rate, so that segments cut from common CD-rate audio begin and end where the user marked them.

IsolateAudio works out bytesPerMillisecond as AverageBytesPerSecond / 1000 in integer arithmetic, so the fraction is lost. For 44.1 kHz mono 16-bit that is 88,200 B/s. It becomes 88 B/ms, so a mark-in of 500 ms lands at byte 44,000, which is sample 22,000 instead of 22,050. The mark-out position shrinks the same way, so a 1000 ms segment comes out a little under 1000 ms. The fix is to keep the rate as a double and cast only the finished product to int. The existing cast binds to the mark-in value alone, so the parentheses have to move around the whole multiplication. The step that rounds down to BlockAlign still keeps reads on frame boundaries. The int overflow point moves slightly, and the comment should say so.

The existing test uses an 8 kHz file, which is exactly 16 B/ms, so it can never expose the bug. I'll give MakeWav a rate parameter that defaults to 8000, so current callers are unchanged. Then I'll add a 44.1 kHz case cutting 500–1500 ms. The test should pin two things: TotalTime is exactly 1000 ms, and the first sample read is 22,050. Because each sample below index 32,768 holds its own index, that value shows exactly where the cut starts.